Several spell visuals and their error handlers call the shared logging and effect helpers with argument names that the helpers do not accept. `LogOnce.Say` is given `error: true`, and `VanillaLook.Play` is given `lasting:`. Similar mismatches in other parts of the mod probably stop the project from building. The spell-looks code should again call these helpers the way they are defined now. Beams, trailing wakes, vortex-blade sparks and worn auras should keep their current on-screen behaviour. Caught exceptions should still be logged once.

The spell-looks code calls `LogOnce.Say` with `error: true` in four places: the RPC handler that runs `Show(pkg)`, the size step, the wake setup, and the vortex-blade body. It also calls `VanillaLook.Play` with a named `lasting:` argument for the beam, the wake, the blade glint sparks and the worn effect parented to a character. Neither name matches the helpers as they stand now. Other call sites across the mod pass `err:`, `force:` and `stacktrace:` to `LogOnce.Say`, or leave out a rotation on `Fx.Local`, so this looks like one sweep of call sites that fell behind their helpers. Named arguments with a wrong name are compile errors, so nothing in the mod builds until all of them agree.

For logging, the flag that is accepted is `warning`. I will switch every `error: true` here to `warning: true`. That matches what the hall-maps and map-item code get in the same pass. These catches guard single visual events such as an RPC show, a scale or a wake. A failure there costs one effect, not the session, so warning level is honest. It also means the messages show at a lower severity than the old flag implied. Anyone filtering logs for errors will no longer see them, which is acceptable for cosmetic failures. The message text and the "[SpellLooks]" prefix stay exactly as they are, so the once-only keying does not change.

For `VanillaLook.Play`, the fourth parameter is named `picture`. I will carry each old value straight across. The beam, the wake and the worn effect pass true, and the hit-spark puff passes false, with `parent` unchanged. The part I am least sure of is whether `picture` means the same thing `lasting` was meant to mean. The beam and wake are scaled, recoloured and later destroyed by this code, and the worn effect is kept in `o.Go`. Those effects need to stay alive until we remove them. The sparks are fire-and-forget. I still need to read `Play` and confirm that true keeps the object and false lets it expire. If the sense is inverted, beams would vanish early and sparks would pile up.

I considered adding `lasting` back onto the helpers as an alias. That would keep two names for one idea and hide future drift. The other call sites are being moved onto the existing parameters too, so fixing the callers is more consistent.

The Ravens code now passes `false` positionally to `Play`. That probably means the parameter has no default anymore, and any other caller in the project that relied on one will also fail. I will search every `VanillaLook.Play` and `LogOnce.Say` call, not just this file. The same goes for `Fx.Local` and the mirror-boss `Send`, whose `a` and `b` arguments are being given defaults of zero.

A test should confirm that everything compiles, and then pin a few behaviours down. A beam and a wake should persist for their full length and be cleaned up afterwards. Worn effects should stay attached to the character. Blade glints should disappear on their own. An exception thrown inside `Show` should be logged once, at warning level, with the original message.